In the max-current setter, the intermediate drive value after rounding is stored in a variable called driveValue2, which says nothing about what it holds. Rename it so a reader sees that the user value is recomputed from the rounded drive value. Behaviour must not change.

The setter takes the incoming value as driveValue. It passes it through SettingsSystemProtections.GetCurrentDriveValue with the motor's MotorRatedCurrent. Then it converts that result back with GetCurrentUserValue and assigns the output to _systemProtections.MaxCurrent. The comment above notes that the rated current changes how input is rounded. So the middle value is the drive-side value after rounding. The name driveValue2 hides that, and it is easy to confuse with driveValue.

I'm renaming it to roundedDriveValue and updating its one use in the GetCurrentUserValue call. I'm keeping the separate declaration initialized to zero and the later assignment. Folding them into one line would be tidier, but this is meant to be a naming-only change. No logic, arguments or call order change, so existing tests should pass untouched. The only thing worth confirming is that the code compiles and MaxCurrent gets the same value as before for a given input and rated current.